The gauge code in Weak_L computes slider fractions like remaining HP over maxHP with casts on both operands, for example `(float)x / (float)maxHP`. These double casts are noise that makes the expressions harder to read. They should be simplified so each fraction reads cleanly, with the slider values exactly as they are now. The same simplification should apply to the matching scripts Weak_R, BossHp, PlayerHeight and Weak_Point_L.

In Weak_L, each branch for Elbow, Knee and Shoulder sets weakHP.value to the fraction `(float)(maxHP - count) / (float)maxHP`. Here count comes from that object's Weak_Attack_Count. Casting the numerator to float is what makes this floating-point division. C# promotes an int divisor to float when the dividend is already a float. That makes the cast on maxHP redundant, so I can drop it and keep the numerator cast. Dropping both casts would turn it into integer division and break the gauge, so the numerator cast has to stay.

The same pattern appears in Weak_R, in BossHp's currentHP / maxHP, and in Weak_Point_L's slider. I'll apply the same edit there. PlayerHeight needs a little care. position.y is already a float, so both casts in that Height line can go. The DangerPos line keeps one cast on DangerHeight, which probably matters if DangerHeight and MaxHeight are ints. A test should check that, for example, count 3 with maxHP 10 still gives 0.7 and count 0 gives 1.0.